In the quotation followers adapter, tapping a user in search mode to follow, or tapping a follower to unfollow, can act on the wrong person. This happens when a second tap comes in while the first network call is still running. The tapped position is kept in a shared field, so a later tap can change it before the first call finishes. The result is that the wrong user gets added, or the wrong row gets removed from the list. Each tap should always act on the user it was made for.

Right now the click handler saves the row index in the shared `pos` field. It then awaits a network call that reads `_lstSearchFollower[pos]` or `_lstQuotationFollow[pos]`. After the await it uses the same field again, calling `AddFollower(_lstSearchFollower[pos])` or `RemoveAt(pos)`. For follow, the list is read once in the await's argument and again afterwards. If a second tap sets `pos` while the first `FollowQuotationAsync` is pending, the user passed to `AddFollower` may not be the one sent to the server. Unfollow has the same problem: the index given to `RemoveAt` may point to a different row than the `UserId` that was unfollowed. The list could also have changed in the meantime.

My fix is to read the model object into a local before the await. That means a `UserSearchModel` for follow and a `QuotationFollowerModel` for unfollow. The local is used both for the server call and for the list update that follows. For removal I switch to `Remove(selectedFollower)` instead of `RemoveAt`, so the row is found by identity rather than by a possibly stale index. I am leaving `pos` as a field, because other code probably reads it. Capturing the object is the smallest change that stops the race. I also need to update the comments that currently describe the overwrite risk.

One edge case: if the follower has already been removed from the list, `Remove` simply returns false. `RemoveAt` would instead delete a different row or throw. A test should make two quick taps with a delayed view-model call, then check that the right user is added and the right follower is removed.